The static constructors in the generated detail classes give their throwaway locals inconsistent names. This file has `__selectEntry_0`, and sibling classes use `a`, `c`, `temp1`, `m`, `p` or `Id`. These locals exist only to force a static property entry to initialize, and nothing else reads them. We want them named uniformly so the purpose is clear and the classes read alike.

In `GameSessionCommand.DetailsClass`, the static constructor builds the `__GameSessionCommandEntry` entry. It then assigns `PropertySetProperties.Id` to a local named `__selectEntry_0` that is never used again. The assignment is there only for its side effect: touching the static property entry so that it is initialized when the details class is. The name hides that intent. Other details classes do the same thing under different names, so there is nothing common to search for or understand.

I'll rename the local to `initializeEntry` and keep its type and right-hand side exactly as they are, so behaviour doesn't change. Deleting the local is not an option, because the read of `PropertySetProperties.Id` is what triggers initialization. Where a class also touches a method entry, that local becomes `initializeMethodEntry`, and the other details classes get the same treatment. This is a rename within one method, so there are no external references to chase. A test should only confirm that the project still builds and that `Id` is still reachable through the details property set after construction.